When the mdays value in a schedule node holds non-numeric text or an empty entry, for example from a trailing comma, parsing throws an exception instead of reporting a format error. Malformed day lists should produce the usual "Parse mdays failed" failure result, so callers get a clean error rather than a crash.

Right now the loop splits the node's InnerText on commas and runs each piece through Convert.ToInt32. Any piece that isn't an integer makes Convert.ToInt32 throw, and that skips the CommonResult.Fail path the method uses for other bad input. An empty piece from "1,,5" or a trailing comma fails the same way. Only values that parse but are zero or negative get the intended Fail. The existing comment even admits that non-numeric text throws.

I'll switch to int.TryParse and treat a failed parse the same as day <= 0, returning the same "Format error. Parse mdays failed." message. I'm choosing this over wrapping Convert.ToInt32 in try/catch because it folds into the existing check and doesn't use exceptions for control flow. Days above 31 still pass here and get dropped later by the DayOfMonth setter, so that part doesn't change, and I'll update the comment to say so. Tests should check that letters, an empty segment and whitespace-only text each return Fail rather than throw, and that a list like "1,15" still fills DayOfMonth.